A brace after a constructor call with parentheses, such as "new Foo() {", is not recognised as starting an object or collection initializer, so such code is treated like a block and formatted wrongly. Initializers after parenthesised constructor calls should be recognised. Generic "new()" constraints in type or method headers must not be mistaken for initializers. A newline at the very start of the code should not break the blank-line check.

Right now the initializer check gives up as soon as the text before the brace ends in ')'. It only answers yes when the word "new" appears somewhere and the last character is not a closing parenthesis. That misses the common "new Foo(a, b) {" form. I can't just drop the ')' condition, because then any header like "if (x == new Bar())" or "void M() where T : new()" would match. So when the text ends in ')', I find the matching opening bracket with BracketHelper.FindOpeningBracket and look at what comes before it. It counts as a constructor only if the last "new" there is not followed by '(', ')', '=' or ';' before the argument list. That rules out cases where the "new" belongs to an earlier expression or statement. I also reject a "new" preceded by ':' or ',', which is the "where T : class, new()" constraint ending a declaration. Tests should cover "new Foo() {", "new Foo<int>(x) {", a method header ending in a new() constraint, and "x = new A(); Bar() {". Text without a trailing ')' keeps the old word search.

Separately, IsBlankLine clamps its search start to 0. When the newline is at index 0, LastIndexOf finds that same newline and the Substring length becomes negative, so it throws. It should return false there.